The line-switch feature code is hard to read because of explicit casts that do nothing: numeric literals cast to `ushort` or `byte`, masks cast through `int` or `uint`, callbacks wrapped in `new Action<CommunicationMessage>(...)`, and a `bool` cast to `object` before it is added to a row. The file also has a `using` it probably no longer needs. The sibling fade and extended line-switch features have the same clutter. I want the code tidied so it reads plainly. Every byte sent to a node, every memory-bank read and every row added must stay exactly as it is today.

In `LineSwitchFeature`, the level command builds a 12-byte payload. It splits `inactiveLevel` and `activeLevel` into a high 7-bit part (`>> 7 & sbyte.MaxValue`) and a low 7-bit part (masked with `sbyte.MaxValue`), puts `polarity` between them and pads the rest with zeros. It then calls `WriteCommandEntry` with 900 and 127. The enabled read calls `ReadMemoryBank` on bank 4, address 97, for one byte. The enabled write sends 900 and 2 with a two-byte payload. `OnEnabledReceived` tests bit 0 of the first byte. None of the casts change any of these results. Literal constants convert implicitly to `ushort`/`byte` when they fit, byte and sbyte operands are promoted to `int` anyway, and a method group converts to the delegate type by itself.

The one spot that needs care is the low-part masks, which go from a `uint` & `uint` to an `int` & promoted-`sbyte` mask. After the final `(byte)` cast only the low 7 bits survive, so the result is the same even for negative inputs. Operator precedence is also unchanged, since `>>` still binds tighter than `&`. The `(byte) 1 : (byte) 0` ternary keeps its casts, because an `int` conditional would not convert to `byte`. Once `Action` is gone, this file probably uses nothing else from `System`, but I still need to check that before I drop the `using`. I also still need to check that `WriteCommandEntry` and `ReadMemoryBank` have no `int`-typed overloads that untyped literals would now bind to. `Rows.Add(enabled)` boxes the value just as the explicit `(object)` did.

The same cleanup applies to `FadeFeature` and `ExtendedLineSwitchFeature` so the family stays consistent. `FadeFeature` still needs `System` for `ArgumentException`. A test should compare the level-command payloads before and after for levels above 127 and for polarity values. It should also check that the enabled bit still decodes correctly from 0 and 1.